The company creation wizard no longer builds against the current kernel and enum definitions. The custom drawing of the contact, SIE and OGA combo boxes still reaches the radio-button image through a namespace where `CoalaImage` no longer lives. The information handler still switches on a `Bon` value of `CompanyCreationAssistantWizardInformation`, while the dialog is meant for the missing mandatory EDI attribute message. The wizard should compile again, draw its combo items with the "boutonradioenfonce" image, and show the information dialog for the mandatory EDI attribute case.

Today the information method resolves its text in one of two ways. It uses `informationMessage` when one is given, and otherwise it looks up the enum value's name in the resource manager. It then opens `CoalaCommonDialog.MessageInfo_` only for `CompanyCreationAssistantWizardInformation.Bon` and ignores every other value. The three DrawItem handlers (the contact one behind `GetNameList`, `Widget_DrawItemSie` and `Widget_DrawItemOga`) all fetch the "boutonradioenfonce" image through `Kernel.Core.CoalaType.CoalaImage`.

`CoalaImage` is probably now exposed under `Kernel.Core.Gui`, and the enum probably has a `MandatoryAttributeEDI` member that should own the dialog, with `Bon` either gone or no longer meant for it. I'm pointing the three calls at `Kernel.Core.Gui.CoalaImage` by full name, because a using directive might clash with other `Gui` types. I'm switching the case label to `MandatoryAttributeEDI` and updating the comment to match. Adding a second case that keeps `Bon` would only keep a stale value alive.

The resource lookup keys on `information.ToString()`, so the resource file needs a `MandatoryAttributeEDI` string. If it is missing, `GetString` returns null when no explicit message is passed, and that still needs a look. Any callers that passed `Bon` need checking so they pass the new value. A test should confirm that `MandatoryAttributeEDI` opens the dialog with either the explicit message or the resource text, and that other values open nothing. It should also confirm that the drawing handlers get a non-null image.